The material consumption figures for a cutting model are wrong in two ways. Product-tree detail lines that have been deleted (GCRecord set) still feed the package-based consumption, so removed materials keep showing up and inflate totals. Variant-bound products whose row has no matching package end up with a null quantity and silently drop out of the sum, so they are under-counted. Deleted detail lines should be ignored, and a variant row without a package should count once. This needs to hold in every query in the production-entry module that computes these figures, so the screens agree with each other.

This file builds the consumption SQL as string concatenation, in two places: one query around the `sqlparcacostranking` construction and a second, near-identical copy further down. Each starts with a package branch. That branch selects from "CuttingProductTree", RIGHT JOINs "CuttingPackage", then LEFT JOINs "ProductTreeDetail" on `ProductTree` alone and computes SARFIYAT. Only `cpt."GCRecord" is null` is filtered. A variant branch follows under UNION ALL. It computes ANABIRIMSARFIYAT and the second quantity column as `cp."BaseUnitQuantity"` or `cp."Quantity"` times `cps."PackageQuantity"` times the SarfOrani factor.

The two defects come from that. First, GCRecord is how soft deletion is marked, and the detail join never looks at `ptd."GCRecord"`. Every deleted detail line is therefore still joined in and multiplied into SARFIYAT. Second, when the variant row has no package, `cps."PackageQuantity"` is null, so the whole product is null. The existing comment says outright that such a row "adds nothing to the sum". That is the under-count users see. The intended meaning is that a missing package counts as one.

For the deletion filter I am putting `and ptd."GCRecord" is null` inside the LEFT JOIN's ON clause, not in the WHERE. A WHERE filter on a left-joined column would drop every row of a tree whose details are all deleted, rather than leaving the null-product row the LEFT JOIN gives a tree with no details, since `ptd."GCRecord" is null` still holds for package rows with no detail at all. It also matches the pieces branch elsewhere in the module, which already excludes deleted detail rows inside its join. For the variant quantities, I am wrapping the multiplier as `COALESCE(cps."PackageQuantity", 1)` rather than COALESCE-ing the whole product to zero. Zero would keep the null out of the sum but still count nothing, which is the same wrong answer. Defaulting only the package factor keeps `BaseUnitQuantity`, `Quantity` and the SarfOrani factor intact, and it probably lines up with how the direct-product branch treats a missing package.

There are edge cases. COALESCE does not tell a missing package row apart from a matched package whose PackageQuantity is itself null; both now count once. I think that is acceptable, but it is worth a look at whether a null PackageQuantity can legitimately occur. If `cp."BaseUnitQuantity"` or `cp."Quantity"` is null, the result stays null as before, because I am not touching those. A tree whose details are all deleted now behaves like a tree with no details: the LEFT JOIN still yields a row with null product. Whatever handled that case before still applies, and that handling still needs checking here.

The same SQL is duplicated. Both copies in this file need both fixes, and the variant comment above the first one must stop claiming that a missing package adds nothing. Sibling files in the module carry the same package-branch join and the same variant multiplication, some built with interpolated strings and some with plain concatenation, calling `SqlText` where this file calls `SqlEscape`. They need identical edits and comment updates so every screen reports the same numbers. Other files beyond those also have to be checked for remaining copies.

A test should set up a cutting model with a package tree that has one live and one soft-deleted ProductTreeDetail row. It should assert that only the live material appears and that its SARFIYAT is unaffected. A second case needs a variant-bound product with no matching package. It should assert that the consumption equals `BaseUnitQuantity` (and `Quantity`) times the SarfOrani factor, not null, and that it contributes to the total. A control with a real PackageQuantity should confirm that multiplication is unchanged.